The poker test suite covers the scrip-card helpers but has nothing for the NCGZ game rules or the SDH point bundles. A regression in how NCGZ classifies a set of cards, such as single, pair, triple, bomb, "dun" or an invalid set, or in how its basic advisor adjusts a selection, would pass without notice. The same goes for SDH point-bundle equality ignoring suit and order. I want tests that pin down this behaviour, including the joker cases, so that later refactoring cannot quietly change game logic.

Right now the test class checks things like TScripCardCommonFunction.StrToScripCardNos, but NCGZ.NCGZAI.Recognize, NCGZ.NCGZAI.GetBasicAdvisor and CardPointBundle have no coverage. A theory over card-number arrays is the cheapest way to pin down recognition. I am assuming 5, 18, 31 and 44 are the same rank in four suits, 6 is a different rank, and 53 and 54 are the two jokers. On that basis one card gives Single, two of a rank give Pair, three give Triple, four give Boomb, and seven of one rank give Dun. Jokers need their own rows. Two of each joker should count as Boomb, and four of a single joker as Dun. Two different ranks, 5 and 6, should give Null. I keep the enum spelling Boomb because that is the name the code uses.

For the advisor, I reuse the existing Cards helper to build a hand of 5, 18, 31, 6 and 53, and I move card 18 while 18 and 6 are selected. The expected result is that the rest of 18's group, 5 and 31, is added, and the stray 6 is removed. I compare sorted lists through the Sorted helper so the assertion does not depend on order. This exercises the delegate's contract without reaching into its internals.

For SDH, a CardPointBundle built from 44, 5 and 13 should normalise to uc5, uc5, ucK. I assume 44 and 5 are both fives and 13 is a king. It should compare equal through the == operator to a bundle built directly from TUCardNo values in a different order. A bundle missing one five must compare unequal. Only tests change here; if any assumption about card numbering is wrong, the tests will show it.